The mapping forms code has small readability problems that make it harder to maintain. The region around the Bing geolocator class is labelled "BingGeocoder", which does not match the class name BingGeoLocator, so searching or navigating by region is misleading. Several spots declare a local with a cast null, or a throwaway temporary, only to assign it right away. The colour and size default getters are the most obvious case. I want these spots tidied so each declaration says plainly what it holds and the region names match the class. Behaviour must not change at all.

The region wrapping the BingGeoLocator class opens and closes with the label "BingGeocoder". The class is BingGeoLocator and derives from GeoLocator, whose region is already labelled "GeoLocator". Someone who jumps by region name, or searches for the class, gets a label that does not match. I'll rename both the opening and the closing region labels to BingGeoLocator. The closing comment has to change with the opening one, or the pair will disagree with each other.

In the fetch method, the result array is declared with var and a cast null, "(Services.Serializable.Location[])null". That cast exists only to give var a type. Writing the type explicitly and assigning null says the same thing more plainly. The comment above it explains why the variable can stay null: the worker assigns it, and EndInvoke throws before a null could be returned. That comment still holds, so I'll keep it. The variable has to stay declared before the delegate, because the worker closes over it. Moving the declaration inside the delegate is not an option.

LocateAddress declares addresses with a cast null and fills it two lines later from BuildAddressArray(matches). Nothing reads it in between, so I can declare it at the point of assignment with var. Its type then comes from the return type of BuildAddressArray. That is probably StreetAddress[], but I should check it, since later code indexes or counts addresses and needs the same type it had before. FetchGeocodes is still called first, so the order of the calls does not change.

The largest group is the lazy default getters for the label and markup appearance. The colour getters cover subject, comparable, listing and rental border, text and back colours, plus the markup border and back colours. Each one checks HasValue on its nullable backing field. If there is no value, it copies a Color constant into a local called sysColor, assigns that to the field, and then returns .Value. The local adds nothing. Assigning Color.Red, Color.Black and so on straight to the nullable field converts implicitly, just as it did through the local. The markup border size and opacity getters do the same with a double local called sysValue, holding 1.0 and 0.25. I'll assign the literals directly. Each default value stays the same, as does the HasValue check and the return through this.field.Value. The comment in the opacity getter still describes the defaults correctly, so it stays.

One could go further and replace these getters with null-coalescing expressions, or with field initialisers. That would change whether the field stays unset until first read, and anything that checks HasValue on these fields elsewhere might notice. So I'll keep the lazy shape and only drop the temporaries. The throwing path in the fetch method also stays as it is; this is a readability pass, not a change in behaviour.

The code should compile as before. A test worth pinning down reads each appearance property on a fresh instance and checks the default. Subject border should be Red. Comparable border should be Green, listing border Blue, rental border Purple and markup border Black. The text colours should all be Black. The subject, comparable, listing and rental back colours should be White, and the markup back colour Yellow. Markup border size should be 1.0 and markup opacity 0.25. After a setter runs, the getter should return the new value rather than the default. For LocateAddress, a run with a stubbed single match should give the same StreetAddress as it does now.